In the configuration window, the preview shows each clock element at its position, but the only way to move one is to type X and Y numbers into its style tab. I want to place an element by dragging its text in the preview. Elements switched off must stay hidden and not be draggable. Editing a separator's text should also update the preview right away, as font, colour and position edits already do.

Today every preview label in previewPicture is created hidden and only holds text, font, colour, position and size. previewPicture_Paint draws the visible text and decides what to draw from the StyleControl's IsShow, not from label.Visible. StyleControl_StyleChange can make a label visible, but the refresh loop that sets each label's text from styleControl.Value sets label.Visible back to False straight away. Because the labels are never visible, they get no mouse input. That is why dragging cannot work now.

I will stop re-hiding the labels in the refresh loop, so the visibility that StyleControl_StyleChange sets stays in place: labels of shown elements are visible and those of hidden elements are not. Labels still start hidden until that first style change. In the same loop in Load that attaches the StyleChange handlers, I will attach PreviewLabel_MouseDown, MouseMove and MouseUp to each "Preview" label. That loop runs once per Load, so each label gets its drag handlers only once. Paint stays as the one place that draws text, still keyed on IsShow. The comments that say label.Visible is always False need updating. The drag handlers will probably have to write the new position back to the element's StyleControl so that the X/Y boxes and the saved settings follow the drag.

Separately, StyleControl should raise StyleChange when SeparateText changes, so separator text reaches the preview. A test should pin down three things: after unchecking IsShow, the element's preview label is not Visible; after editing the X and Y boxes, the label's Location follows; and the separator's preview text matches what was typed.